The device-event handling code compares device type codes and port symbols against bare numbers: 92 for a COM master/port device, 40100 for the high-speed I/O type, and 1 and 2 for the expansion and BD port symbols. These values are hard to read, depend on comments to explain them, and can silently drift from the project's shared definitions of the same codes. I want these checks to use the shared named definitions so the intent is clear and a change in one place applies everywhere. Behaviour must stay exactly the same.

Today several branches decide how to treat a device by comparing `deviceObject.DeviceIdentification.Type` with literals. The refresh path and one of the predicates treat type 92 the same as `DeviceIdentificationType.Ethernet`. Another predicate returns false for type 40100. When an extension module is placed, the code picks a port from `plcInterface.ports` by `dynamicSymbolEnum`: 2 for `ExtendLocationEnum.BD` and 1 for `ExtendLocationEnum.ED`. Only the inline comments explain what 1 and 2 mean, and nothing names 92 or 40100. The neighbouring conditions already use named enum members, so these literals are the odd ones out.

I plan to use the named definitions the project already keeps in the `DeviceConfigurationEditor.Service` namespace, so I need to import that namespace. Those definitions are `DeviceManageType.COMMasterOrCOMPort`, `DeviceManageType.HighSpeedIoType`, and `PortDynamicType.dynamicBdIO` / `dynamicEwIO`. I would rather reuse them than add local constants in this file, because local constants would just be one more copy of the same codes. The `DeviceManageType` members are compared with the int `Type` directly, so they are probably int constants and need no cast. `PortDynamicType` looks like an enum, so each comparison with `dynamicSymbolEnum` needs an `(int)` cast. I'll keep the existing comments next to the port lookups, since they still describe the meaning.

The main risk is a value mismatch, so I still need to check the definitions themselves. `COMMasterOrCOMPort` must equal 92 and `HighSpeedIoType` must equal 40100. `dynamicBdIO` must be 2 and `dynamicEwIO` must be 1. If either port member is swapped, BD and ED modules would quietly bind to the wrong port, and `port == null` would not catch it whenever both kinds of port exist. I also need to check that these member names don't clash with anything else imported into the file. I should also search the file for other remaining uses of 92 or 40100 with the same meaning, so the cleanup is consistent.

Tests should pin down unchanged behaviour. A device of type 92 should take the Ethernet-style refresh branch and make the predicate near line 1890 return false, just as an Ethernet or `PeltaRo_remotemaster` device does. A device of type 40100 should make the later predicate return false. For extension placement, a BD location should select the port whose `dynamicSymbolEnum` is 2, and an ED location should select the one with 1. An interface that lacks the matching port should still fall through to the null-port handling.